The test harness's "show" command prints every non-empty text in the scene, including texts that sit off-camera and that the player cannot see. When a test checks what the death screen or a score label says, hidden texts elsewhere in the scene can make the check pass or fail wrongly. "show" should list only the texts currently on screen, the same way it already does for sprites.

Right now Show() collects every TextMesh with non-empty text, skipping the shadow copies whose names end in "Down" or "Dn". It never checks where the text sits. Sprites already get an on-screen test. The camera position is read, and an enabled SpriteRenderer counts as seen when its x distance from the camera is under 9 plus half its localScale.x and its y distance is under 5 plus half its localScale.y. The upcoming tests for the death screen check lines such as "ScoreUp: Your score is ..." and a rank string, and the best-score test checks "best: 12". Each should match only the label the player actually sees, not some other object left somewhere off-camera.

I'll lift the camera read and the box test into a single Func over Transform, declared before the text loop. Both the text filter and the sprite filter will call it, so the two can't drift apart. I could use Renderer.isVisible instead, but it probably depends on real rendering and may not update under the harness. The existing box is simple and predictable. The box works from localScale, not real bounds, so it is loose for text. That is good enough for telling on-screen from far off-screen. Func needs System, and Math is already used here, so that import is probably in place. I should still confirm it.